In the exit panel, the close and quit buttons each carry their own copy of the same answer handling. The two copies differ only in the word passed to the callback, so they can drift apart. I want both buttons to share one path so they keep behaving the same.

Right now onButtonClose and onButtonQuit each do the same four things. They play the button sound through AudioManagerScript, hand the key receiver back to callback via keyMonitor, call PanelCloseCallBack if it is set, and then null it. The only difference is the string passed to the callback: "close" or "quit". I'll pull that body into one private method that takes the string, and have each button handler forward its word to it. Keeping the button handlers themselves matters, because they are probably wired to the buttons by name elsewhere.

The order has to stay as it is. The sound plays and the receiver is restored first, then the callback fires once, then it is cleared so a second press does not fire it again. A test should press close and then quit and check that the callback gets only "close". It should also check that the receiver is restored even when no callback is set.